When a user steers an investigation pass while it runs, every drain marks the pass as stopped. The run then pauses even if no stop was asked for, and a real stop pauses with no acknowledgement. Steering between steps should only pause the run when the user actually asked to stop. A real stop should carry its acknowledgement.

Right now the steering callback passed to the investigation pass sets midPassStopRequested to true before it calls _interjectionCoordinator.DrainAsync. Any between-step drain therefore sends the run down the paused path after the pass returns, even when the drain found no stop. stopAcknowledgement is never assigned in this method, so every such pause has a null acknowledgement. The existing comment admits both problems. I want the stop flag to come from the drain result. I also want the acknowledgement captured, and steer directives still handed back to the pass.

A shared steering-drain helper, DrainSteeringAsync, probably already records the captured requests and produces the acknowledgement. I'll call it rather than DrainAsync directly. It takes request, taskId, passObjective, intent, onStream and cancellationToken. The pass can drain several times, so I OR-accumulate the flag, which means a later drain cannot clear an earlier stop. I use ??= on the acknowledgement so the first stop's text is the one kept. I still need to check that the helper's result type works as the InvestigationSteerResult this callback returns. A test should show that a steer with no stop lets the pass complete. A second test should show that a mid-pass stop pauses with a non-null acknowledgement.